The state-builder scopes behind the tokenizing text box templates are hard to read. The field that holds the owning template and the methods that build each visual state, group and template part have names that say nothing, such as bjh, bhl, bky, bla, blo or bmc. Anyone tracing which method sets up the Focused state or the root grid has to follow every call by hand. I want these members to have names that say what they hold or build. Behaviour must stay exactly the same. The work matters because these scopes are shared across several files and are easy to break by mistake.

Today the template class holds a lazily created StateBuilders scope. The scope is initialised with the owning template under a field called bjh, plus __that and __settings. ApplyTokensCounter, ApplyDeleteButton, ApplyQueryButton and ApplyRootGrid forward to scope methods named bky, bkx, bkz and bla. Inside the scope, blo, blx, bly, bmb and bmc forward to the owner's __Apply__150_0, __Apply__180_7, __Apply__200_11, __Apply__190_9 and __Apply__210_12. The delete button template has its own StateBuilders class, and it stores its owner in a field called bhl. None of these names tells a reader which part or state is involved. Among the hints are the calls into the owner, the public Apply methods that forward to these scope methods and, in the other partial, the RegisterName strings such as "DeleteButton" and "QueryButton".

The plan is a pure rename that keeps every signature and body as it is. The owner field becomes owner in both StateBuilders classes. That is one consistent name for the same role, and it no longer pretends the two classes are related through similar opaque names. The part methods take their names from what they handle: OnTokensCounterCreated, OnDeleteButtonCreated, OnQueryButtonCreated and OnRootGridCreated. The state methods take names from the state or group they apply. blo becomes ApplyFocusedState, blx becomes ApplyCommonStatesGroup, bly becomes ApplyButtonCollapsedState, bmb becomes ApplyButtonVisibleState, and bmc becomes ApplyButtonStatesGroup. I derive these from how OnRootGridCreated builds the two groups. The first group holds four states, with the focused one last. The second group holds the two button states. Deriving the names that way, rather than guessing, keeps them tied to the code. I am leaving the XamlApplyHandler fields such as bjj, bkf and bkk, and the owner's __Apply__ methods, alone for now. Renaming them as well would make the change much wider than it needs to be.

The renames cross partial-class boundaries, so every other file has to follow. The other StateBuilders partial defines the part methods and references bjh in RegisterName calls. It also passes blb, bli, blj and the rest as delegates when it builds the groups. Those names become ApplyDisabledState, ApplyNormalState and ApplyPointerOverState. I should confirm that these match what each state actually applies. The delete button template builds its scope with bhl = this and passes __scope.bih, bio, biv and bix as state and group callbacks. The method that builds the Pressed state uses bhl for the name scope and for SetNameScope on a key frame, and its comments mention bhl by name. Those comments need updating too, so they do not point at a member that no longer exists.

The main edge case is name collisions. Both StateBuilders classes now have methods such as ApplyDisabledState and ApplyCommonStatesGroup. They are separate nested classes, so that is fine, but I need to check that no partial of the same class already declares those names. Several of these calls are method-group conversions to delegate types. Within a single class, a leftover reference to an old name will fail to compile, so the compiler will catch any miss. Object initialisers such as bhl = this will also fail loudly.

Since behaviour must not change, a test should instantiate the tokenizing text box and its item template. It should check that DeleteButton, QueryButton and Pressed still resolve through the name scope. It should also check that the root grid still gets two visual state groups, holding four and two states in the same order. Finally, it should check that entering the Pressed state still animates the expected targets.